The J9 customize test covers too little of the customize flow. Today it checks only one head part, one skill and a single skill level-up. It does not check that the tapped head part shows as worn, that switching to the body tab lists body parts which can be worn, or that a second level-up in a row works and is charged from the remaining bonus points. The test should grow to cover these steps, so that a regression in tab switching, in the worn marker, or in the redrawn level-up cost is caught.

The J9 test in CustomizeTests picks character 2 in character select and enters customize main. There it taps the first slot of the dress-up list, which holds HEAD00000005, and checks HitoHeadAccessaryId. Then it sets the skill, does one level-up from slot 1 of the lvup screen's skillDataList, and checks that the unique skill is at level 2 with one bonus point left. The setup grants three bonus points via AddLevelBonus(2, 3). It never checks the worn marker on the item, never changes the dress-up tab, and never spends the last point.

I want the test to walk further through the real UI path. First, after the head tap I hold on to the DressUpItemData from slot 0 and assert its Selected flag. That pins the visual "worn" state, not only the stored id. Next I tap slot 1 of categoryList to reach the body tab. The item list is probably rebuilt per category, so slot 0 of itemDataList should then be the body part. For that to hold, the setup must also own BODY00000005, and the check becomes HitoBodyAccessaryId. I read the CustomizeSubUIDressUp fields again after the tab tap rather than reusing a cached list. The list likely changes in place or is replaced, and the Slot helper reads the field fresh each time.

For the level-up, I add a second tap on slot 2 of skillDataList with Yes and a 30-frame run, just like the first. Then I expect skill level 3 and zero bonus points. The point is that the second cost is redrawn after the first purchase. If the screen kept a stale cost, or refused because it still reads a cached bonus count, the asserts would fail. I am assuming slot 2 is the next level row for the same unique skill, and that the second step costs the last point here. The unchanged lines don't prove either, so I still need to confirm both against the master data and the lvup sub-UI. Here I'm relying on the level and bonus numbers to show it.

The mission counts follow from this. The tuple of GetMissionCount for (1,3), (1,2) and (2,2) goes from (1,1,1) to (1,1,2). That fits (2,2) counting level-ups. The two dress-up taps leave (1,3) and (1,2) at one. That suggests those missions count per action type or per first time, not per tap, which I should check in the mission code before relying on it. The exit through MatchingCustomizeExit back to character select, and the NON end, stay as they are. I also rewrite the comment above the test to describe the worn head, the body tab and the two level-ups.

Edge cases: the body tab must not keep the head list in place, or slot 0 would still be the head and the body assert would fail, which is the point. The tab button tap must also go through DressUpTabButton, so the real handler runs rather than a data edit.